The player HUD controllers for health, armor and mana throw null reference exceptions when they update or refresh while no player controller is assigned, for example before a player is bound or after one goes away. They should skip player-data reads until a player is present.

In the health controller, the update path checks IsInitialized and IsActivated, then reads PlayerController.Data.CurrentData.Health without checking that PlayerController exists. The text-formatting method also reads PlayerController.Data.MaxData.Health directly to build the max string, so it can throw too. I'll add a PlayerController null check to the activated branch. In the formatter I'll use MaxHealth, which the controller probably already holds, instead of going back through the player. That string isn't part of the returned text anyway, since only current is formatted. Checking for null inside the formatter would also work, but reading the stored value is simpler. MaxHealth could be stale or zero before a player is bound. That is harmless here, but it needs a look if the format ever uses max.

The same gap exists in the armor Refresh, in the mana Update, and in the mana RegenCounter block, so I'll guard each of those the same way. When there is no player, the existing values just remain. A test should activate and initialize each controller with a null PlayerController, then drive Update or Refresh and the health text formatting, and assert that nothing throws.